The RTF text box and several drop-down and colour form files carry `using` directives that nothing in them needs any more. In places, calls also rely on defaults that hide intent. The unused directives should go, and the context-menu setup should say plainly whether it replaces the existing menu, so readers aren't misled.

In this file, `CALNETEC.Common.UserData`, `CALNETEC.Common.Extensions` and `CALNETEC.Windows.Forms.DynamicDataLists` are imported but probably not referenced. The matching cleanups in the drop-down files point to a wider pass removing stale namespaces and aliases. There the old `SELMEREX*` extension calls become `E2X*` ones, and the `PELMETRAGraphics` alias points at a different namespace. I still need to compile after each removal, because an extension method can silently come from a removed namespace.

The context-menu hookup calls `PELMETRASetContextMenuStripAndTrapEvents(this, true)` when `ContextMenuStrip` is null. Otherwise it calls the one-argument overload. I want the else-branch to pass `false` explicitly, so the two branches read symmetrically. Before I do, I'll check that the parameter's default really is false, or that the overload forwards false. Otherwise this quietly changes behaviour. A test should confirm that an existing `ContextMenuStrip` is kept and not replaced.